When the scene importer loads a scene more than once, such as on reimport or when its scene path changes, cameras from earlier imports stay in the game world's scene. Duplicate and stale cameras build up. Each import should replace the cameras that earlier imports by this importer brought in. Cameras that came from elsewhere must be left alone.

With importCameras_ set, the importer drains scene.Cameras from the loaded file one at a time. It adds each camera to this.GameWorld.Scene.Cameras and makes it the active camera when it was active in the source. Nothing keeps track of which cameras came from this importer, so a second import just appends another set. I want to record each camera the importer adds in a list field. Then, right before the camera loop, I remove exactly those instances from the game world scene and clear the list. Clearing every camera in the scene would also wipe cameras that other components or the user added. Matching by name is fragile. Keeping the instances gives an exact match.

The removal runs backward over scene.Cameras and compares references, so it handles a camera that somehow sits in the list twice, and the indices stay valid as items are removed. One open question is ActiveCamera: it can still point to a removed camera when the new file has no active one. That needs a look. A test should import twice and check that only the second import's cameras remain, and that unrelated cameras survive.